The UI tests for the processing-item windows (Statistics, Defect, ColorArea, ColorData, CircularScanEdgeWidth and others) call the runner and ignore its result. If a program's Main never opens a window, the test callback simply never runs, and the test passes without checking anything. These tests should fail when the expected window does not appear, so that a broken launch is caught instead of hidden.

The helper's Run(program, unitNo, user) starts the program's Main for "<exe> unitNo" and hands the window to the callback. Its doc comment says it returns false when no window opened. Every call in this Statistics_UI test file throws that bool away. If the form fails to open, the assertions inside the lambda never run. The only things that could still catch it are the FileValue checks after an OK round trip, and only where the expected value differs from the sample data. Tests like AutoRangeNeedsTwoData have no assertion outside the callback at all, so they pass silently.

Rather than wrapping every call site in Assert.True, I'm adding a RunShown wrapper next to Run that asserts the window opened. It keeps the call sites as short as they are now. I'm keeping Run itself, since a test may legitimately expect no window and want the bool. The static import changes from ProcItemUIRun to ItemUIRun, so the helper class is probably being renamed in the same change. Every file that imports it needs the new using, and every test that expects a window should switch to RunShown. That includes the Defect, ColorArea, ColorData and CircularScanEdgeWidth tests alongside this one. The check to pin down is that a program which opens no window now fails the test instead of passing it.